Editing an operator from the operator grid fails with a null reference when the access templates have not been loaded into the view model. This happens through the Edit button and through the second entry point into the same editor. In that case the operator dialog never opens, or the grid row update fails after saving. The editor should still open with an empty template list, and the row's access-template name should simply come out blank. That way operators can still be edited when template data is unavailable.

There are two code paths in this window that open an OperatorWindow for the selected grid row. One is the Edit button handler. The other path, which carries a comment saying it matches the row back by ID the same way the Edit button does, is probably a double-click or similar. Both look up the cached Operator in prvOperators by OperatorID. Both then pass prvViewModel.AccseeTemplates.ToList() into the dialog constructor. After a successful dialog, each path rewrites the row's fields, including AccessTemplate, which it resolves by filtering AccseeTemplates on operatorChange.AccessTemplateID and taking the name.

The failure comes from AccseeTemplates being null at the time of the edit, probably because the template load has not finished or returned nothing. The call to ToList() and the Where chain both dereference it. So the editor crashes before it opens, or the row refresh crashes after the user has already saved.

I could make the view model always initialise AccseeTemplates to an empty collection. That would be a broader change in another class, though, and I'd need to check every place that assigns the property. I'd rather guard at the call sites in this window. For the constructor I use a null-conditional ToList and fall back to a new empty List<AccessTemplate>. That way OperatorWindow always receives a real list, and I don't have to make its internals null-tolerant. For the row refresh, a null-conditional on the Where chain gives null for the template name, which matches what FirstOrDefault already returns when no template matches. The grid should show a blank cell either way. I use the fully qualified System.Collections.Generic.List here, the same way the surrounding code qualifies IEnumerable<int>, so nothing else in the file changes.

Some edge cases remain. An empty-but-non-null template collection already worked, and it behaves the same after the change. The group-name rebuild still joins against prvViewModel.GroupsList, and it only runs when GroupIDs is not null. I'm not touching it here, but whether GroupsList can also be null still needs a look. Both entry points need the same guard, or the crash just moves to the other one. The opd lookup can also yield null if the row has no cached operator. That is a separate issue I'm not addressing in this fix.

A test should pin down three things with AccseeTemplates set to null. Opening the editor from either path constructs OperatorWindow with an empty list and does not throw. After a confirmed dialog, the row's FirstName, LastName and UserName update and AccessTemplate becomes null. With templates present, the row gets the name of the template whose ID matches AccessTemplateID.